Several tests gather every live object's component of some type by repeating the same chain over Engine.Live(): look up the component, drop nulls, collect the rest. The arena and launcher tests repeat it inline. The test helpers should offer this as one reusable call, so the tests read plainly and stay consistent.

Right now `Play.Count<T>()` counts live objects that have a `T`, but nothing in `Play` returns the components themselves. So `EnergyPickupsFeedThePlayerAndOnlyLogForBots`, the bot-spawn test and the launcher avatar test each rebuild the query by hand with `Engine.Live().Select(go => go.GetComponent<T>()).Where(c => c != null)`. The copies differ only in the type and lambda names. I want one helper next to `Find` and `Count` that returns the array. `Count<T>` should then become its length, so the two can never disagree about which objects qualify.

The helper gets a `where T : class` constraint, though the null comparison compiles for a generic `T` without it. `Count` needs the same constraint. Any existing caller that passes a non-class type would then need a look, but component types are probably all classes. Ordering must stay that of `Engine.Live()`, because the launcher test asserts avatar names in sequence. The arena tests are behaviour-neutral rewrites. Existing assertions on `pickups[0]` and the bot count still pin the result.